The XML serialization helper builds a FileSystemAccessRule granting "Everyone" full control, but never applies it, so it only adds clutter and an extra dependency. Remove the dead rule so the code reflects what it actually does, as part of a general cleanup.

In the method that serializes to a path, after the null-or-empty check on path, the code creates an everyoneFileSystemAccessRule with FullControl, ObjectInherit and Allow. Nothing ever reads that variable. The FileStream is opened with FileMode.Create and FileAccess.Write, and XmlSerializeInternal writes to it, with no ACL applied anywhere. The rule is dead code, and the System.Security.AccessControl using exists only to support it. I delete the rule, its comment and that using. The file's permissions and the serialization output stay exactly as they are now.

I could instead make the comment true by applying the rule to the file. That would change how the files are created, though, and nobody has asked for that, so I only remove the unused rule. The same cleanup happens in other files: unused locals such as an unread DataTable are dropped, redundant casts and temporaries go away, and the raw return-code comparisons become comparisons against RetCode.RET_OK. Nothing new needs testing. The build should still compile without the removed using. A round-trip serialize/deserialize to a path should give the same result as before.